In the touch-overlay handler, the code that places one visualizer box per active touch uses variable names left over from when the markers were ellipses. The handler keeps a copy of the active visualizers to find touches that have lifted, and holds the per-touch visualizer in a loop variable. Both names still say "ellipse", and a comment apologises that the name is historical. Readers have to translate the names to boxes in their heads. I want the names and comments to describe what the code actually handles, with behaviour left exactly as it is.

The handler runs on the dispatcher. It copies `_activeVisualizer` into a dictionary called `old_ellipses` and walks `arg.listOfCoordinates`. For each touch Id it either finds an existing `DataVisualizer` in `_activeVisualizer`, removing that Id from the copy, or creates a new one, adds it to `DrawCanvas.Children` and registers it. It then sets the Margin so the box sits at the point, flipping up or left when the box would cross the canvas's `RenderSize`, and calls `SetTouchData`. Any Id still left in the copy belongs to a lifted touch, and its visualizer is removed from the canvas and the map. The loop variable for the current visualizer is `newEllipse`, even when it holds an existing box that is not new at all.

Nothing is broken. The names are misleading twice over: these are boxes, not ellipses, and "new" is wrong for the reuse branch. The comment "The name is historical: these are boxes" exists only to make up for the bad name. Renaming is cleaner than keeping the apology, so I am calling the copy `old_boxes` and the loop variable `box`. That drops the "new" prefix, which fits both branches. The comment then reduces to its useful part: Ids left in the copy after the loop have lifted.

I am also leaving `_activeVisualizer` and `DataVisualizer` as they are. Those names are accurate and are probably used elsewhere. Touching them would spread the rename beyond this method for no gain. The renamed identifiers are locals inside the lambda, so nothing outside the method can depend on them. The `out` parameter in `TryGetValue` has to be renamed together with every use in the creation branch, the margin arithmetic, the `Margin` assignment and `SetTouchData`. Missing one would not compile, so the compiler catches anything I overlook.

The edge cases stay the same because the logic does not change. A box that has just been created still has zero `ActualWidth` and `ActualHeight` and cannot flip on its first frame, as the existing comment explains. The comparisons stay `>` against `DrawCanvas.RenderSize`. In the Excel export code, a variable named `rowTemp1` actually holds a column number, with its own "despite its name" comment. It gets the same treatment in this pass and becomes `colTemp1`.

No new test is needed for a pure rename. Existing behaviour to pin down, if tests exist, is this: a touch that persists across frames keeps the same visualizer instance, a lifted Id's visualizer leaves both the canvas and `_activeVisualizer`, and a box near the right or bottom edge flips once it has been laid out. A clean build is the main check.